In the block that builds and stores the settings entity, the local variable is named `entity2`. The name says nothing about its purpose and reads like a leftover. It should get a descriptive name so the code is easier to follow, and behaviour must not change.

The block creates an Entity from `schema` and looks up the `axis_element_settings_schema` field. If `itemInfo` is null it clears that field. Otherwise it sets the field to `itemInfo` serialized as pretty-tabbed JSON. Then it calls `e.SetEntity` with the entity. The local is called `entity2`, which suggests some other entity exists nearby, but the lines around it give no reason for the suffix. That makes the intent harder to read. I'll rename it to `newEntity` to show it is the freshly built entity being attached. All four uses need updating: the constructor, the `Clear` call, the `Set<string>` call and the `SetEntity` argument.

This is a pure rename inside a local scope. The null branch, the serialization format, the field name and the surrounding catch stay as they are. The one thing to check is that `newEntity` doesn't clash with another name in the same method, which the compiler will flag if it does. No new test is needed. Existing coverage of both the null and non-null `itemInfo` paths should still pass unchanged.